Opening the playlists screen, or saving or deleting a playlist or a playlist song, can fail right after the app starts. The database constructors begin creating the tables but do not wait for that to finish, so a query can reach SQLite before the Playlist or PlaylistSong table exists. The song list in the song database has the same race. Every read, insert, update and delete on these databases should run only after table setup has finished. Callers should keep the same methods and the same return types, so they do not need to change.

Each database class starts InitializeAsync from its constructor and hands the task straight to SafeFireAndForget(false). The task is never kept anywhere. The query methods, GetPlaylists, SavePlaylist, RemovePlaylist, GetPlaylistSongs, SavePlaylistSong and RemovePlaylistSong, return the Task from the shared static Database connection directly, so nothing orders them after the setup. A caller that builds a PlaylistDatabase and queries it at once can run before the tables are created. The comment above the constructor says this outright. The static initialized flag only keeps setup from running twice. It does not make anyone wait.

My fix is to keep the setup task in a readonly field on the instance and have every public method await it before it touches Database. That means turning the methods into async methods that await the underlying call, which leaves their signatures, Task<List<…>> and Task<int>, as they are. I still pass the same task to SafeFireAndForget(false) so unobserved failures are handled as before. One option is to make the constructor block on setup, but that risks a deadlock on the UI thread. Another is an explicit Init method that callers must remember to call, and that puts the burden on every call site. A lazy per-call check of initialized also doesn't work, because the flag is set only after setup has finished, so two concurrent callers would both see false. Awaiting one shared task covers all of these cases.

Edge cases: if InitializeAsync throws, every later query now rethrows that exception when it awaits the stored task, where before it failed with an SQLite error about a missing table. I think that is the better signal, but callers that catch exceptions may see a different type. The connection is static but the task is per instance. A second instance, when initialized is already true, gets a setup that probably finishes almost immediately, though I should confirm exactly what InitializeAsync skips in that case. The Id == 0 insert-versus-update rule does not change. SongDatabase has the same pattern in GetSongs, so it needs the same field and await.

A test should create a fresh database instance and call GetPlaylists and SavePlaylist right away, without any delay, against an empty database file. It should assert that no missing-table error comes back and that the saved row can be read. A second test should make setup fail and check that the query surfaces that failure.